On the recipe screen, a product row that yields more than one unit gets the wrong figures. With a single material costing 10 and the product taking 100% of the cost over 2 units, the unit cost correctly shows 5. But the row total doubles the share to 20 instead of 10. The stored currency unit price ends up as the whole currency total instead of the per-unit price. Product rows should carry their cost share once as the total and that share divided by the unit count as the unit price. That is what gets saved with the recipe.

The cost distribution loop takes oran as maliyet_dagilim_orani over 100. It sets birim_maliyeti to genel_toplam times oran divided by stok_birim_miktari, which is right. But tutar is genel_toplam times oran times stok_birim_miktari, so the quantity is applied twice. A share of 10 over 2 units becomes 20. doviz_tutari then inherits that doubled amount. doviz_birim_fiyati has a coalescing expression that falls back to the total whenever doviz_tutari is non-null. The division sits only in the fallback, and there it divides zero. So the unit price in currency is really the full currency total.

The fix has two parts. First, tutar becomes the share alone, genel_toplam times oran. Second, doviz_birim_fiyati becomes doviz_tutari divided by stok_birim_miktari. I considered multiplying birim_maliyeti by the quantity to get the total, but the share is already the total, so that path is redundant. The quantity can be null or zero, and the old expression never guarded that. So I return 0 when stok_birim_miktari is null or 0 rather than dividing. A null doviz_tutari counts as 0. fiyat is still doviz_tutari divided by doviz_kuru, and doviz_kuru still defaults to 1. With the corrected total, fiyat also stops being inflated.

The test builds a recipe with one material, TAHTA at a_afiyat 10, and one product, MASA. It sets the product's birimmiktar to 2. The unit cost input should read 5 and the tutar cell "10.00". After saving, the first recete_mamul entry should store doviz_birim_fiyati as 5.0. I'm adding a small helper that seeds the stock list, logs in, renders the layout and opens ReceteKayit until the grand total shows. Later recipe tests can reuse it.